The BattleBandage code has accumulated small clutter: a redundant using directive for its own namespace, fully qualified names where the short form already works, unused locals, and confusingly named variables. The code should read more cleanly while behaving exactly as before, so it is easier to maintain.

This file sits inside namespace BattleBandage yet still opens with "using BattleBandage;". That directive adds nothing, so I'll drop it. In the group-cure branch, the code stores the result of Mission.GetNearbyAllyAgents in a local called allyCount. The name is misleading, because it holds an enumerable of agents, not a count. It is used only to feed cureAgents.AddRange, so I'll pass the call straight into AddRange. The arguments stay the same: the player's world position as Vec2, CureRange and PlayerAgent.Team. cureAgents is still cleared first, so the resulting list and the IsGroupCure / else split don't change.

The sibling files get the same kind of tidying. There are unused counters and XmlReaderSettings to remove, short names like Action and TextObject to use where the usings already cover them, and getPath/SpriteData to rename to pathParts/spriteData. Removing the texture width/height/size strings is fine because they were never read. Nothing here is meant to change behaviour. A test should confirm that group cure still collects the same nearby allies and that the build still compiles without the removed using.